CFloorPivotDaily duplicates the level-parameter handling that CFloorPivot already has: it sets parameter 0 to an integer type in its own constructor and checks the 0 to 5 range in its own validation. The two indicators take the same level parameter and should share one definition of it. That way a future change to the valid levels or the error text cannot drift between them.

Today CFloorPivotDaily inherits directly from CIndicatorBase. Its constructor marks manParamType(0) as enuParamTypeInteger, and its ValidParameters rejects mafParamValue(0) below 0 or above 5 with "Level must be from zero (0) to five (5)." The class doc already says parameter 0 is "the level, as in CFloorPivot", so the daily variant is meant to mirror the intraday one. Keeping two copies of the same parameter setup invites them to diverge.

I'll make CFloorPivotDaily inherit from CFloorPivot and drop its own constructor and ValidParameters, letting the parent's versions apply. CFloorPivot is NotInheritable now, so it has to become a plain Public Class. CFloorPivotDaily keeps its own Plot and GetEntryFilterData overrides, which still compute from the previous day's data. A shared intermediate base is possible, but it adds a type for no gain here. I still need to confirm a few things about CFloorPivot: that its constructor sets the same integer type for parameter 0 and nothing the daily class shouldn't get, that its validation uses the same bounds, and which other members it overrides that the daily class would now pick up by default. Tests should pin down that the daily indicator accepts levels 0 through 5, rejects -1 and 6, and still plots from daily values.